The timed-kill activity level (threeMinutes1) is only tested as if it were a 10-second level that ends on its own as a win. It is really a 180-second level in which enemy swordsmen arrive in waves and the player's swordsmen have to kill them. The current test never sends any troops and never checks the kill count or the per-kill equipment reward. I want the test to play the level properly: fight, end the level, check the kill tally, check that equipment is paid per 10 kills along with the gold, and check that the player gets back to the city.

The test `TimedKillBattlePlaysToItsAward` does very little right now. It opens the threeMinutes activity, picks Level1, selects hero U0, presses FightBtn, waits 25 seconds, and takes one "show". That show is only checked for a 100-gold AwardToken, plus gold and ActivityPlays in the stored state. The comment assumes ActivitiesValueCfg gives 10 seconds, which makes the level time out into a win. With the real 180-second setting, a 25-second wait never reaches the award. Nothing in the test exercises killing enemies, the kill count, or the equipment paid for kills, and those are the point of this level.

My plan is to drive a real fight. After an 8-second wait for the scene, I build the command list in a loop: 40 taps on /battleScene/Down/PlayerArms/A0/Self, one second apart, so our swordsmen meet the waves. I could simply wait out the full three minutes, but that is slow and brittle. Instead I end the battle through the GM tools: "gui GM #2", then "KO", "确定", "关闭". That reaches the win panel after roughly 50 seconds of play. Then I tap ClickBg and OKBtn twice to walk through the win and award screens.

Four shows give me four checkpoints:
- Mid-battle, the first check is "Duration" reading 02:xx followed by a nonzero EnemyCount. This confirms the clock counts down from three minutes and enemies actually spawned.
- On the tally screen, the second check counts "DeathEnemy(Clone)" entries as the kill count.
- On the award screen, the third check is the 100-gold AwardToken.
- At the end, the fourth check is that "mainlineScene" appears, meaning we are back in the city.

For equipment, I sum Count over bag entries with Type 2 and assert it falls between 1 and kills / 10. I use a range rather than an exact value because the kill count depends on battle timing. If fewer than 10 kills happen, this assertion fails, and that is deliberate: the taps should produce enough kills, and if they don't, I want to know. I keep the existing checks for no "Exception" in the output, gold equal to the template value plus 100, and one recorded play.

Since shows are split on "> show", the indices shift up by one per extra show, so the gold regex moves to shows[3]. The comment has to be rewritten too: 180 seconds, waves from MatchMpRefreshSoliderCfg, the KO ending, and one equipment per 10 kills. Server-side handling of the kill count probably needs a look, but this test only fixes the intended behaviour.